The axis curve editor has two tests that build the same scene twice: a document, family templates and a three-point axis. The mapping test also goes its own way. It writes a template file into a temp folder by hand, wraps the document in a bare UIDocument instead of showing it through the test host, and finds the editor only through the add-in's UI document. I want one test that runs the command the way the host does, checks that the selected axis is mapped into the family editor, and then checks that the curve is written back when the project view is activated again.

Right now TheAxisCurveEditorMapsTheSelectedAxisCurveIntoAFamilyDocument sets up its own templates folder. It creates an "axis_job_templates" directory under the temp path, writes an empty "Metric Generic Model.rft" there and points FamilyTemplatePath at it. Then it builds a plain UIDocument over the document. The second test, TheAxisCurveEditorWritesTheCurveBackWhenTheProjectViewIsActivatedAgain, already does this setup through GirderJobHelpers.withTemplates and TestHost.show. It repeats the axis creation and the command run, and it checks that the editor is both RevitDocument and RevitUIDocument.Document. The two tests check the same editor from two setups, and only the second one runs the way the host runs.

The duplication costs something. The write-back test cannot be read without the mapping test, because it assumes a curve exists and goes straight to moving it. The mapping test, for its part, does not prove that the add-in's document and UI document agree, since it never goes through the host. I also want the hand-written template file out of the shared temp directory. A test that leaves files behind in a fixed folder under the temp path is fragile.

So I will merge them into one test under a name that says both things. It starts with withTemplates and TestHost.show(doc).ActiveUIDocument, so every step runs on the host's UI document. The first check stays in place: a line-and-arc axis selected alone makes the command fail. Then I select the real axis, run the command, and take the editor from RevitDocument. I assert it is the same object as RevitUIDocument.Document and that it is a family document. After that come the mapping checks. There is a single CurveByPoints, its end points are near (0,0,0) and (100,0,2), and the AxisCurveEditorData read from the editor's dictionary maps the axis's UniqueId to the curve's UniqueId. The write-back part follows without a fresh lookup. The old test fetched the curve again as an untyped element, but the CurveByPoints from the mapping part already gives the Id that MoveElement needs. I lift it by 5 in Z and call TestHost.show(doc) again, and the existing write-back assertions carry on from there.

One thing needs a look. The failing-selection check used to run on a bare UIDocument and will now run on the host's UI document, so I need to be sure Selection.SetElementIds behaves the same there and that the failed run does not leave the add-in pointing at some other document. I also need to confirm that withTemplates supplies a template the command can open, in place of the empty .rft the old test wrote.

Order matters in the merged test. The dictionary and end-point checks must run before the move, or the z of the second end point would already be shifted. The write-back assertions must run only after the project view is shown again.

No production code changes. The merged test should pin down four things: the failure on a plain curve axis, that the editor becomes the active document on both the add-in and its UI document, the curve map entry, and the lifted curve reaching the axis after reactivation.